The quantities table is keyed on its RowIndex column, and that key gets in the way. Any RowIndex that collides with one already in use, even briefly, raises a constraint error. So the code has to copy row contents and renumber rows in a careful order just to avoid tripping the key. I want the table to stop enforcing uniqueness on RowIndex. Inserting, deleting and overwriting rows should keep working, and the formula helpers should still find rows by RowIndex and by RowID.

Right now the constructor sets _Data.PrimaryKey to the RowIndex column, and the rest of the code works around that. RowAdd shifts rows from the last one up ("RowIndex DESC") so no shifted value lands on a key still in use. The row deletion code renumbers in ascending order for the same reason. The DataRow setter patches RowIndex into a copy of the ItemArray before assigning it, so the target row never holds the source row's RowIndex. In the formula helpers, GetRowID uses Data.Rows.Find, which only works because of that key.

Dropping the key is simpler than keeping it and guarding every write. Once it is gone, the setter can assign value.ItemArray directly and then restore RowIndex. The renumbering loops also no longer need a sort order.

The catch is in the helpers. Rows.Find on a table with no primary key throws instead of returning Nothing. So GetRowID has to use Data.Select("RowIndex=" & RowIndex), take the first match, and still return -1 when nothing matches. GetRowIndex probes by key when there are more than 100 rows. I'll gate that probe on Data.PrimaryKey.Length > 0 so an unkeyed table goes straight to the Select scan. Any other callers that use Rows.Find on this table still need checking.

Without the key, duplicate RowIndex values are no longer rejected. GetRowID would then silently pick the first match, so the renumbering logic has to keep the indexes contiguous. Tests should cover several cases:
- GetRowID returns the right RowID, and -1 for a missing index.
- Inserting in the middle shifts the later rows by rCount.
- Deleting a range closes the gap.
- Overwriting a row through the setter keeps its own RowIndex.
- GetRowIndex on a table with more than 100 rows still resolves through the scan.